Several local names in the platform UI script make the code harder to read than it should be: a shop item held in `__item`, a camera list called `_c`, a position vector called `noname`, and a tween-finished lambda whose parameter is named `UITweener`, the same as the type. Anyone maintaining the purchase handling, camera toggling, name-edit layout or message fade has to stop and work out what these hold. I want them to have names that say what they are, with behaviour left exactly as it is. The same kind of tidy-up applies to similar names elsewhere in the project.

This is a readability change only. In the purchase-success callback, the item is looked up again by price ID and kept in `__item`. It is then credited through `Wallet.Gain` and used to set the shop filter via `GetPriceType()`. In `Show`, the result of `NGUITools.FindActive<Camera>()` sits in `_c` and is walked with `foreach`. The name-label layout code appears twice, once after initial setup and once after a rename. Both copies build a `Vector3 noname` from the label's local position, add `localScale.x + 10` to x, and assign the result to `playerNameEdit`. The message-block fade gives `tw.onFinished` a lambda whose single parameter is called `UITweener`. That compiles, but it reads like a type, and the parameter is never used.

I'm choosing names from what each value is for. The looked-up item becomes `gained`, because it is what gets passed to `Wallet.Gain`. The camera list becomes `cameras`, and the loop variable `c` stays as it is. The vector becomes `editPosition`, since it ends up as the edit button's position. The lambda parameter becomes `tween`. I could rename the clicked `item` instead, or fold the two layout lambdas into one helper. I'm not doing either: the first touches more lines for no gain, and the second changes structure, which is outside a rename. The comments around these spots stay as they are, and the unknown-ID early return keeps its current order.

The main risk is a name collision. C# does not allow a lambda local to reuse the name of a local or parameter in an enclosing scope. So `gained` must not already exist in the surrounding purchase method, and `editPosition` must not clash with anything in the two enclosing methods. The two `editPosition` declarations are in separate lambdas, so they don't conflict with each other. A local called `cameras` would hide a field of that name if the class has one, so that still needs a look. The other files getting the same treatment (`position1`, `record`, `time0`) need the same check.

No behaviour should change, so the first test is a clean compile. After that, a quick pass over the affected paths should confirm they are unchanged. A successful purchase should update the balance text, refresh the item grid and set the shop filter. The name-edit button should sit 10 units right of the label after a rename. The message block should still fade over 0.3 s before it is deactivated.